The merge process's "Check start revision" and "Check end revision" steps use the revision numbers taken when the process is built, not when the step runs. If an earlier step changes the merge state's revisions, the check runs against stale revisions. It should use the current values.

Today `CheckVersionStep.Add` and `AddCheckVersionStep` take a plain `Revision`. The SVN callers build it with `Revision.Num(svnMergeState.StartRevision)` or `EndRevision` while they assemble the process. The step closure keeps that value and hands it to `updateWorker.CheckVersion` later. Steps added earlier, such as `AddSyncWithWebModelerStep`, probably can change `StartRevision` or `EndRevision` before the check runs, so the check would see the old numbers. I could pass the whole state plus a selector, but the state is already passed. A `Func<Revision>` that is called inside the step body is simpler, and Git's fixed `Revision.Head` fits it as `() => Revision.Head` without harm.

The signature changes in `CheckVersionStep.Add`, in the interface declaring `AddCheckVersionStep`, and in its implementation. All callers also need updating: the Git and SVN process runners and the Git and SVN merge logic. `oneRevisionEarlier` and `revisionDescription` still pass through unchanged. A test should change `StartRevision` after the step is added but before it runs. It should then assert that `CheckVersion` receives the updated revision.